When I scroll a vertically arranged loop list to a given line, the content stops at the wrong place instead of centring that line in the viewport. Scrolling to a line in a vertical list needs to land correctly, the same way it does for horizontal lists.

The scroll-to-line routine looks up the line's local position with GetLocalPositionByDataIndex(lineIndex * _maxPerLine). It then gets the cell index from _onGetElementIndexFunc.Invoke(lineIndex). That callback maps a line to an element in the user's data, not to the first data index of the line in the layout. So the size it looks up through GetHeighOrWidthByDataIndex may belong to a different cell than the one we just positioned. I'll use lineIndex * _maxPerLine for both, so the size and the position refer to the same cell.

In the vertical branch, the code adds v3.y directly to half the cell height. Vertical content probably grows downward, so y is negative or zero, and that makes the computed distance from the top wrong. I'll negate v3.y so the distance is positive before subtracting half the viewport height and dividing by Content.rect.height minus the viewport height. The horizontal branch is left alone. A test should check that a line in the middle of a vertical list ends up centred.